When a payment task runs on the POS device but the result fails to save to the database, the task is still pending on the next poll. The service then sends the same payment to the device again. The customer can be charged twice. A task that has already run on the device must never run there again. Its outcome should be recorded instead.

Right now the polling loop picks up a pending task and logs the start. It calls PrinonoOnlineEntegrasyonu.ProcessPaymentTask, sets Basarili and Hatali from the result, and then calls erp.SaveChanges. If SaveChanges throws after the device has already taken the card, or if anything else fails between the device call and the save, nothing in the database shows that the task ran. The next poll gets the same task and charges again. I want to remember the in-flight task object in a field on the form, and clear it only after the save succeeds. If the next poll returns a task with the same Id, I skip the device entirely. I copy Basarili and BasariliTutar from the remembered object, set Hatali to its inverse, save, clear the field, log, and return. The remembered object holds BasariliTutar and Basarili from the earlier run, so its values are the ones to trust.

I keep this in memory, not in a new database column, because the failure I'm guarding against is exactly a failed write. The tradeoff is that a process restart loses the guard, and I accept that. Edge cases: if the remembered Basarili is null because the device call itself threw, the task ends up marked Hatali, which is the conservative outcome. If a different task comes back first, the field is replaced by that task. Tests should make SaveChanges fail once and then check that ProcessPaymentTask is called exactly once and that the second poll stores the first run's outcome.